Saving an EVNE/RA collection integration record does not work reliably: when the record already exists, the current update path does not persist the data correctly. Re-sending an existing collection record should update it in full, and a new one should still be inserted.

Today the save method opens one DAL.Repositorio.Manutencao.IntegracaoEvneRa_Coleta instance. It calls buscar on that instance to see whether the record exists, then on the same instance calls inserir if nothing came back, or alterar if something did. The likely trouble is that buscar on the shared instance loads or tracks the existing entity. That probably interferes with the later alterar, so the update is lost or only partly applied. I plan to run the existence check on a separate, short-lived repository instance, so the instance that writes starts clean. For existing records I also plan to switch to updateAll so every field gets written.

The throwaway instance is created inline, not in a using block. Whether it needs disposing is worth a look. The insert branch is unchanged. A test should save a new record, save it again with changed fields, and check that all fields persist.